Two local variable names in the Kit helpers read misleadingly. In the screen-point check, the camera handed to the hit test is called `ui`, and in the selectable-line builder, the click handler returned by `Clicks` is called `module`. Both should be renamed so each name says what the value is, with no change in behaviour.

In the hover check, the code finds the parent `Canvas` and picks `null` when there is no canvas or when it is a screen-space overlay. Otherwise it picks `canvas.worldCamera`. It then passes that value to `RectTransformUtility.RectangleContainsScreenPoint` along with `Input.mousePosition`. The value is a camera, yet it is named `ui`, which suggests a UI object. In the line builder, the result of `Clicks(line)` gets its `m_onPointerEnter`, `m_onPointerExit` and `m_onLeftClick` callbacks set and is stored in the `input` out value. It is named `module`, which hints at an input module rather than a per-object pointer handler.

I'm renaming them to `cam` and `handler`. Both are locals, so nothing outside these methods refers to them and no other code needs to change. The overlay/null rule, the 0.45 alpha on unlit lines, and the hover/selected toggling of `bg` all stay exactly as they are. No new test is needed because there is no behavioural change. A successful build, plus the hover and click behaviour on menu lines looking the same as before, is enough to confirm it.